Converting a GMB map to GMC and back loses the dummy object count: the GMC header and the rebuilt GMB should carry the count the original map had, but they do not. The map bounds taken from vertices while reading are also wrong. Y and Z extents take x values, and the z coordinate has not been read yet when they are updated, which throws off anything sized or placed from those bounds. Loading a GMC after another map can also leave per-object description data and the item number list from the earlier map in place. Each load should reflect only the file just opened.

Three separate faults come up in the model readers, and each one leaves shared static state on Form1 wrong after a load. In ReadGMBData the dummy object count is read into a local, num5, and never used. So Form1.DummeyObjectsCount keeps whatever value it had before the load. The GMC writer probably emits that field in its header, next to the scene object count, so a GMB to GMC to GMB round trip drops the real count. The fix is to read the value straight into Form1.DummeyObjectsCount, the way SceneObjectsCount, VerticesCount and FacesCount are already read.

The bounds loop is worse than a single typo. For each vertex it reads x and y, then updates all six of BeginX/Y/Z and EndX/Y/Z, and only after that reads z. BeginY compares y but assigns x. BeginZ compares y and assigns x. EndY and EndZ compare and assign x. Even if the components were fixed in place, z would still hold a default or an old value at the moment of comparison. So I move the whole update block to after the z read and make each axis compare and assign its own component. I'm keeping the plain ternary style rather than switching to Math.Min/Max, so it reads like the nearby code. The initial values of Begin*/End* are reset somewhere before this loop; I still need to check that they start at extreme values and not at zero, because otherwise a map sitting entirely at positive coordinates would report a Begin of 0.

ReadGMCData reallocates SceneObjectsArr for the new object count but leaves DesSceneObjectsArr alone. Code elsewhere indexes DesSceneObjectsArr by a model index bounded by SceneObjectsCount, and it now sets a CustomFlag there when applying .des entries. If the array was sized for an earlier, smaller map, that code can run off the end. If the earlier map was larger, stale entries carry over. Allocating a fresh DesInfo array of SceneObjectsCount right next to the SceneObjectsArr allocation keeps the two in step. ItemNumList has the same staleness problem, so I clear it at the same point.

I considered clearing every list that ReadGMBData fills, meaning the name-prefix groups and the OLD copies, but ReadGMCData never fills those. Emptying them could break callers that expect them to persist, and I haven't traced those uses. So I only empty ItemNumList and update the doc comment to say exactly that, instead of the old claim that it leaves those lists as they were.

Other parts change along with this one. The COB face bucketing now uses CutSize in place of a hard-coded 100. It also falls back to the covered cells whenever the first cell doesn't yet hold the face, instead of only in a bare else branch. The colour loop is bounded by SceneObjectsCount rather than the checked list's item count. The .des parsing resolves the model index before bounds-checking it. None of those live in this reader, but the DesSceneObjectsArr sizing here is what makes the CustomFlag write there safe.

Tests should pin down the round trip. Write a GMB with five dummies, convert it to GMC, and check that the header says "SceneObjects 3 DummeyObjects 5". Convert back, reset DummeyObjectsCount to 0, re-read the GMB, and expect 5. A bounds test on a single box from (-1000,-1000,0) to (1000,1000,1000) should check all six values, with Z distinct from X so that a swapped component shows up. A test that loads two maps in a row should confirm that nothing from the first survives into the second.